The workflow design test checks that an upload to the FlowPage upload endpoint without a logged-in session is refused. The anonymous request lacks a field the real upload sends, so it may be refused for a malformed request and not for missing login. The test should isolate the login requirement.

The test opens a flow document, confirms an empty upload returns "No File Upload!", then builds a MultipartFormDataContent carrying WorkFlowViewXMLId, UpdateType "update" and a DocContent file. It posts this with a fresh HttpClient, which has no cookies, and asserts the response is not "succeed". Then it uploads through the authenticated Upload helper and checks the bytes come back from GetDoc.aspx. The anonymous form has no DocType, while the helper's form probably includes one. So the endpoint can reject the anonymous post for the missing field. The assertion would pass even if the page never checked who was calling, and it would keep passing if that check were dropped.

I add a DocType of "doc" to the anonymous form so it matches a valid upload in every field and differs only in having no session. Then the NotEqual assertion depends only on the login check. I keep the NotEqual form and do not pin an exact error text, because the page's rejection message still needs a look. The authenticated path and the GetDoc byte check stay as they are.